In the road grid code, PositionToCell and PositionToFullIndex use local variables named `ypc` and `newer`. These names say nothing about what the values hold, which makes the methods harder to read and maintain. Give them descriptive names without changing behaviour.

Both methods turn a world position into a grid index with PositionToIndex and wrap the result in a Point. PositionToCell then looks up the cell type through getCell. PositionToFullIndex flattens the point into a single index as x plus wCount times y. The logic is fine, but the locals `ypc` and `newer` are unclear names. A reader has to trace the code to learn that one is a fractional grid index and the other is the integer grid point. I'll rename them to `index` and `p`. I pick `p` because PointToPosition already takes its Point as `p`, so the naming stays consistent within the file.

This is a pure rename inside two method bodies. Signatures, calls and the arithmetic stay untouched, and since these are locals, no other code depends on the names. Behaviour stays identical, so the only thing to confirm is that the file still compiles and existing behaviour holds. No new test is needed.